The discrepancy report only catches days where the processed attendance has an in punch without an out, or the reverse. It misses days where an individual raw clock entry is missing one side, even if the processed row looks complete. Such days should also be listed, so that incomplete punches get noticed and fixed.

Today SelectDiscrepancy passes Days a filter that keeps a processed day only when exactly one of p.Inpunch and p.Outpunch is NULL. The processed row probably condenses the day's swipes into a single in/out pair, so a stray incomplete pair in the raw punches disappears once another pair is complete. To cover this I need to look at the day's raw clock rows. I'll OR an EXISTS onto the current condition rather than replace it. The EXISTS looks for a non-void TA_Tbl_ClockDetails row for the same card (c.Clk_EmpId = e.SwipeCard) and date (c.Clk_Date = p.PDate) whose Clk_InTime or Clk_OutTime is NULL or empty. That is why I wrap the values in IFNULL(..., ''). Voided punches stay out of the check, and the whole OR goes in parentheses so it can't bind wrongly with the other AND clauses.

The summary comment needs updating. The test for the Discrepancy report's filter expression changes with this. It should pin down the same condition: the old NULL check OR an EXISTS joining clock details to the employee through SwipeCard, matched on employee code, PDate, IsVoid = 0, and an empty in or out time.